The test station that drives the app through its console screen can only feed it a fixed script of screen input, all decided up front. There is no way for a test to change the database partway through a run, as the back office might while a user is on a screen. Tests should be able to put database statements inside the script so they take effect exactly when the screen reaches that point, without the screen ever seeing those lines.

Today `Ejecutar` resets the login state and the `ListaProductosPage` singleton. It then joins all the script lines into one string and hands the console screen a `StringReader` over it. The screen reads line by line and prints to a `StringWriter`. Any line starting with `!!` in the output fails the test. Since the whole script is one fixed text, nothing the test does can happen between two screen reads. Scenarios like a product going away or a price changing while the user is on the basket cannot be written.

I'll replace the `StringReader` with a small `TextReader` of my own that holds the lines in a queue. Its `ReadLine` first runs every leading line that begins with "sql " against the database through the station's `Valor`, then returns the next real line, or null when the queue is empty. Running the statements lazily inside `ReadLine` ties them to the moment the screen asks for input. Running them up front would lose that timing. Splitting the script into several `Ejecutar` calls would not work either, because each call resets the app and starts a new process state. Several "sql " lines in a row all run before the next read. A trailing "sql " line only runs if the screen reads once more, probably at the end of input. That is worth noting in the doc comment's spirit, but I'll leave it as it is.

The doc comment on `Ejecutar` needs to describe the new line form. A test should change a row with an "sql UPDATE ..." line between two screen lines. It should then check that the later screen output reflects the change and that the statement text is never echoed.